The SRM mixer's channel lamps no longer follow what Myriad's players are doing. Its player-event handler still tests action names such as Starting, PlayStateChange, HasFocus, Unknown48 and Unknown4096. The player event enum now uses Closed, Cued, Started and Paused, and the AEQ mixer and the application code are moving to those names. The SRM lamps should behave the same way. A closed player goes dark and a cued player shows yellow. On start or pause the lamp follows whether the player is playing. A player that starts while it is still closing goes dark.

The handler turns the player's 1-based Reference into a virtual channel, offset by FirstMyriadChannel, and ignores anything outside 0 to NumberChannels - 1. It gets Reference through a DirectCast to MediaDeviceBase. It then picks a lamp colour by matching e.Action against Starting, PlayStateChange, HasFocus, Unknown48 and Unknown4096. What these names mean in player terms is unclear, and the rest of the code is moving to Closed, Cued, Started, Paused and PositionNotification. The SRM handler has to use the same set, or its Select Case will match the wrong events or none at all.

I am keeping the existing structure: the closing-in-progress guard first, then the Select Case. I am only changing which actions each branch answers. The closing guard keys on Started. Closed sets the lamp off, Cued sets it yellow, and Started or Paused fall through to the IsPlaying logic. Because the guard runs first, a Started event while ClosingInProgress is set never reaches the Started/Paused branch.

The AEQ mixer already reads player.Reference directly, so the player type probably exposes Reference itself. I will drop the cast, which also removes a possible cast failure, but I still need to confirm Reference is there on the channel's declared type. The range check and the offset arithmetic stay as they are. A few comments in the branches, such as the one about the playlist opening and hardware errors, describe older behaviour and need a look.

A test should fire each action at a channel in range and check the resulting colour. It should also cover Started with ClosingInProgress set giving LED_OFF, and a Reference whose channel falls outside the range leaving the lamps alone.